The static field on PointsCollection that holds the currently active checkpoint is called `Object`. That name collides in spirit with UnityEngine.Object and tells readers nothing. Rename it so call sites clearly mean "the checkpoint the player should head to now", with behaviour unchanged.

PointsCollection keeps a static GameObject field named `Object`. Start sets it to Points[0], and PointCollision moves it to the next entry of Points when a checkpoint is hit. ArrowRotation makes the arrow look at it. This harness also reads it twice: once to place the car on the point and send OnTriggerEnter, and again to print which point the arrow now faces. Inside a MonoBehaviour, a bare `Object` reads like the UnityEngine.Object type, and the comment in PointCollision has to explain what it holds. I'm renaming it to `CurrentPoint` rather than adding an alias property, so the field has one name everywhere.

Since it's a plain rename, every reader and writer has to change together. That means Start, PointCollision, ArrowRotation and both uses in this loop. The comment in PointCollision should use the new name too. I'd grep for any other `PointsCollection.Object` uses still left. The harness output should stay identical: the same point names, coin counts, arrow headings, and the fireworks/Brake line once the arrow is gone.